The loop that decides whether a cycle's gate shows as off uses confusing counter names. "paru" and "wezgrane" do not say what they count, and there is a needless temporary for the route list. Readers should see at a glance that it counts playable routes and disabled ones. Behaviour must stay identical.

When rc.index is within cyc's bounds, the code gets the cycle's routes from catalog.InCycle and counts two things. Routes with routeIndex >= 0 go into paru, and those among them whose routeId IsDisabled go into wezgrane. It sets off only when paru > 0 and wezgrane equals paru. The logic is fine, but the names are unclear and do not match the comment about playable routes. I'll rename them grywalne (playable) and wylaczone (disabled) so the comment and the code agree. I'll also iterate catalog.InCycle directly instead of holding it in parowane, which is used only once.

This stays a pure rename. The routeIndex >= 0 filter, the IsDisabled check and the > 0 guard all remain, so a cycle with no playable routes still stays visible. SetGateOff still gets rc.index and off as before. A test should check that a cycle whose playable routes are all disabled is gated off, that a partly disabled cycle is not, and that a cycle with only routeIndex < 0 entries is not.